In the multiplayer test harness, simulated remote players only cover the case where the local player hosts the room. When the local player joins another player's room, that remote host never moves the race along. The race never starts from the waiting room, cars are never spawned or released, finishes are never collected into a results list, and a restart vote goes nowhere. Joiners need to be able to run a whole race against a remote host, through to the results and a restart, so the joining side of the game can be tested end to end.

Today the `RemotePlayers` component plays each remote player as the game server would see it. A remote player is ready at once, follows the local player through each loading step, spawns and drives its car once the local car is out, votes to restart with the local player, and on finishing sets its best lap and sends `EndOfGameMessage_RPC` to the local client. All of that assumes the local client is the master and runs the host logic. If the local player joins a room whose master is one of the simulated players, nobody sends the host's RPCs. So the room stays in `WaitingRoom`, and `EndOfGameMessage_RPC` from a remote car lands on a client that does not aggregate results.

I think the honest fix is for the simulated master to play the host's part by delivering, from that master, the same RPCs a host's client would send. The other option is to make the local client run host logic while not being master. That would test a path a real joiner never takes, so I'm not doing it. At the end of `Update`, when the local client is not master, I drive a small state machine over `PhotonNetwork.playerList`. When the room is in `WaitingRoom` and every player's `READY_CHECK_KEY` is true, it sets the room status to `Ingame` and sends `StartRace_RPC` with the player ids sorted and packed as bytes. When every player's `LOADING_READY_KEY` reads `Activated`, it sends `SpawnCar_RPC`. When every player reads `Spawned`, it sends `IRDSStartRace_RPC`. When everyone has `WANTS_TO_RESTART_KEY` set, it sends `RestartGameFlowTrigger_RPC`. A missing loading key counts as 0.

`Update` runs every frame, so each step must fire only once. The room status change guards the start. For the rest, I remember the last RPC sent. `SpawnCar_RPC` goes only if it wasn't the last one. `IRDSStartRace_RPC` needs `SpawnCar_RPC` to be the last, and the restart needs `IRDSStartRace_RPC` to be the last. After a restart the last sent is the restart trigger, so the next race's spawn and start can fire again. The master is whichever entry in the player list has `IsMasterClient`.

For results, the remote master has to collect finished ids and broadcast them. I keep a list that is cleared when the race is released. Each finish appends an id and delivers `BroadcastEndOfGameMessageResult_RPC` with the whole list. Remote cars finishing while the local client is not master go into that list instead of receiving `EndOfGameMessage_RPC`. The local player's own finish also has to reach the remote master. I catch it by hooking RPCs the local client sends and reacting to `EndOfGameMessage_RPC` when not master. That probably needs a `Sent` callback on the harness's `PhotonView`, which I still need to add and wire.

Separately, running a second race shows the "NOT ENOUGH PLAYERS" warning from the previous one on the results screen. `EndOfGameUI` should hide it when it resets its results.

Tests should pin down both. After closing a finished race, creating a fresh room and racing again should show results without that warning. A new test should join a listed room with two laps and two players, and confirm the local client is not master. It then readies and reaches `InGame` with a `Player1` car. At the end it checks the results list both drivers, including the remote one's best lap, and that the restart vote countdown appears. It then votes to restart, reaches `InGame` and `EndOfGame` again, closes back to the lobby, and asserts no exceptions were logged.